Several behaviours are tested more than once across the job test classes. In the background job's tests, the add-in hook is driven directly, as well as through the dropped `.act` file path. Remove-form posting and one mailto unsubscribe case are also asserted here, although the OptOut side owns them. When one of these behaviours breaks, several unrelated jobs fail together, and it is unclear which one is responsible. Each behaviour should be pinned in exactly one job's tests. The background job should keep only what it owns, including the rule that action 1 with an empty clipboard changes nothing.

In `BackgroundJobTests`, `HookCallback_RaisesKnownActionsOnly_1And2WithTheClipboardText` wraps an `OEAddInClass` in a `GCHandle`. It puts an address on the clipboard and calls the static `EventHandler` with actions 1 through 6, 0 and 9. It asserts that each call returns 0 and that only 1 to 5 raise `MessageReceived`, with the clipboard text attached for 1 and 2. It then clears the clipboard, fires 1 again, and checks that nothing more was raised.

The drop test just above it covers most of the same ground from the user's side. It drops `.act` files with the known actions, checks which panel `frmMain` opens, and checks that an unknown action such as 9 leaves `frmPanel` untouched. The direct hook test mostly repeats that. Besides the return value of 0, the one thing it adds is the empty-clipboard case for action 1.

I can fold that case into the drop test. After the "9" check, it clears the clipboard, drops `.act` with "1", and asserts the same form instance is still the panel. That keeps the rule in the form-level test, so I can delete the hook test. Once it is gone, nothing else here should need `System.Runtime.InteropServices`, and that import can go.

The cost is that the `EventHandler` return value of 0 is no longer asserted anywhere in this file. I accept that because the drop path goes through the same dispatch. One risk is that the empty-clipboard check depends on clipboard state. The drop cases run earlier in the same test, so I need to confirm that `Clipboard.Clear` is legal on the thread this test runs on. The clear has to come after every case that needs text on the clipboard.

`FindForm_PostsOnlyARemoveFormItCanFillForATrustedSender` currently mixes two kinds of rows. Some expect a GET or POST to follow the page fetch, and others expect no follow-up request. Filling and posting a form belongs to the OptOut job, so this job should keep only the rows where `checkURL` must leave the page alone:
- an untrusted sender;
- a page that also offers to subscribe to more;
- a form with an extra field it cannot fill;
- a hidden address field whose value is not the user's address.

With the posting rows gone, the `strPost` parameter disappears. The assertion becomes simply that the requests equal the single `GET /page.html`, which is cleaner than the current filter on empty strings. I'll add a short comment saying the posting cases live with the OptOut job, so nobody re-adds them here.

In the mailto theory, the `remove@list.example?subject=x` row is probably covered by the OptOut side as well. I'll drop it and keep the plain `mailto:unsubscribe`, info-only and untrusted rows. The same trimming is under way in the other job test classes. Examples are whitelist and blacklist matching, URI-list contents, and the "not handed out yet" report status, each left with its owning job. I need to check that every behaviour removed here is still asserted exactly once somewhere.

When the work is done:
- The drop test should pin that both an unknown action and action 1 with an empty clipboard leave the same panel instance.
- The form theory should pin that only the page itself is requested in every "leave it alone" case.
- The mailto theory should keep its remaining rows unchanged.